In this form, the fog transparency field is enabled or disabled by the overlay checkbox rather than the fog checkbox. Toggling fog does nothing to it. The field should become editable exactly when fog is checked, and the overlay checkbox should stop driving it.

The enable-state method at the end of the class sets bgsSelectButton from bgsCheckBox and bgmSelectButton from bgmCheckBox. For the fog field it instead assigns overlayCheckBox.Checked to both fogTransparencyNumericUpDown and maxChannelsNumericUpDown. So the transparency control follows the wrong checkbox. fogCheckBox also has no CheckedChanged handler wired, so changing it never triggers a refresh. I'll make the fog line match the other two: transparency enabled equals fogCheckBox.Checked, with null guards on those two controls only.

I'll also subscribe fogCheckBox.CheckedChanged to a FogCheckBox_CheckedChanged handler in the designer code. That handler probably needs to exist in the form's code file and call this refresh method, so I need to check for it. Dropping maxChannelsNumericUpDown from this assignment means nothing here sets its Enabled any more, so I should check what is meant to control it. A test should confirm that toggling fog flips the transparency field and that toggling overlay leaves it unchanged.